The splash screen no longer builds against the current callback-registration APIs. Every place that hands a handler to a button click, a popup close or callback, or a service request passes a bare method name or an anonymous delegate. Those calls now fail to resolve cleanly. This blocks the login flow, the server list, the version-check popups and the update prompt. The screen should compile again with no change in behaviour: each button, popup and server call should still invoke the same handler as before. The same fix is being applied across the other screens and game states.

Right now SplashScreen registers its handlers by passing method groups directly. Examples are `m_loginBtn.addClickCallback(loginAppServer)`, `error.addCloseFunction(reLogin)`, `message.addCallback(changeServer)` and `ServiceLayer.getService().getServerList(paramsHash, serverCallback)`. The compiler has to infer the target delegate type from the parameter of the method being called. That worked while each of these methods accepted exactly one delegate type. The click, close and callback registration methods now appear to accept more than one callback shape. Elsewhere the same `addClickCallback` receives a `ButtonCallable` or an `ActionCallable<UIRadioButton>` depending on the handler. So a bare method group probably no longer converts unambiguously, and the file stops compiling.

The case that shows this most clearly is the empty `delegate { }` passed to `message.addCallback` for the "version too low" popup. An anonymous method without a parameter list converts to any delegate type. If the method has more than one delegate overload, that argument is ambiguous regardless of what the handler does. It has to be wrapped in a specific type, and an `ActionCallback` fits because the popup expects a no-argument action.

My plan is to construct the intended delegate explicitly at every registration site in this file. I could instead add casts, or rename or remove overloads in the UI classes. Changing the UI classes would reach every screen, and the other screens are already being updated by wrapping in the same way. Keeping one consistent idiom across the codebase is worth more than shorter call sites. An explicit `new X(handler)` also documents which shape each handler is expected to have. The choice of type follows each handler's signature. Parameterless handlers such as `reLogin`, `changeToCurrView`, `logoutGamePortal`, `openWebView`, `closeServerList`, `selectServer`, `getServerList` and `updateCallBack` get `ActionCallback`. The service responses `bmTestserverCallback` and `serverCallback` take a JSON string, so they get `StringCallback`.

`serverClick`, registered on the per-server name buttons for status 1 and status 2, needs care. It is the one handler here that goes through `ButtonCallable` rather than `ActionCallback`. It probably receives the clicked button so it can tell which server row was chosen. Wrapping it as an action would either fail to compile or drop that argument. I should confirm its signature before settling on `ButtonCallable`. Status branches other than 1 and 2 don't register a click at all, and that stays untouched.

The remaining screens and states that register callbacks the same way also need the same treatment. StoreScreen, ProfileViewV2 and the various GameAPIState subclasses are being converted in parallel. Any site I miss will surface as a compile error, so the build itself is a good sweep. I should still search for leftover bare method groups passed to `addClickCallback`, `addCloseFunction`, `addCallback` and the `ServiceLayer` calls, in case an overload happens to resolve silently to the wrong type.

For verification, the project compiling is the first gate. Behaviourally, a test or manual pass should confirm several things. The login, logout, game-portal, server-list back and current-server buttons each still fire their original handler. The token-timeout popup re-logs in on close, and the server-off popup returns to the current view. The bad-network popups from both server-list calls retry `getServerList`. The high-version popup calls `changeServer`, and the low-version popup closes with no action. Clicking a status 1 or status 2 server row still selects that specific server.